When a full system backup is launched and the source or backup drive cannot be found, the run quietly returns as if it succeeded. The client gets no meaningful failure code. For a system job aimed at a data vault that is still to be created, the cleanup and completion steps can also trip over the missing backup device. The result is that the run may never report its results. Such a run should be recorded as a failure, should still send its BackupComplete results with a non-zero status, and should not fail on the absent device during cleanup.

In LaunchScheduledBackup there are two early exits for a full system backup when a device is missing. Both call StartWatcher and return. The comment there says the finally block still runs with backupStatus left at success. So a system backup with no drive looks successful to everything downstream, including the status sent back in the BackupComplete message. The comment on the data vault cleanup claims the no-device return is included. That cannot be true while the status is still SUCCESS_COMPLETE, because the check is backupStatus != PreBackup.SUCCESS_COMPLETE.

The core fix is to set backupStatus to PreBackup.ERROR_NO_DEVICE_CONNECTED at both exits, before StartWatcher and the return. I prefer this over a separate "aborted" flag: the finally block already branches on backupStatus, and the completion message already carries it, so one assignment makes everything downstream see a failure. I'll update the comment so it describes the status correctly.

Setting that status creates new paths through the finally block, and each one assumes the devices are resolved. For an initial data vault run, the removal block now fires and dereferences devices.mBackupDevice to build a PartitionList. With no backup drive, that reference is probably null, and devices itself may be null depending on where resolution stopped. I'll guard that block on devices and mBackupDevice being non-null. If the partition was never made, there is nothing to remove anyway. The ResetOriginalDrive call for a booted backup drive gets the same kind of guard on devices, mSourceDevice and mBackupDevice, since it presumably needs both. The BackupComplete path reads devices.IsBackupDeviceGpt for system backups, so it needs a devices != null check. Otherwise the completion message, which is the thing the client waits for, could fail to be sent.

While reading the device code I also noticed PartitionAndFormatDevice. In two places it calls UpdateTargetDeviceSignature with deviceList.mBackupDevice, while the surrounding code works on the local bkpDev and assigns bkpDev.deviceSignature right after. I'll pass bkpDev in both places so the signature update goes to the same device object the method is changing. This is probably the same instance in normal runs, but using the local removes a dependence on the list field being populated.

A test should start the server with a system job (type changed to 0x00000002) whose device list marks no backup drive. It should send LaunchBackup with /SYS and /VAULT, and assert that a BackupComplete reply arrives and that the status field in the '@'-separated results is non-zero. That checks that the failure status is set and that the finally block gets through the vault cleanup and GPT check without failing on the missing device. The second early exit and the booted-drive reset path are harder to reach from the pipe and may need a look separately.